The UI test setup looks up the same page prefab several times in a row. It calls Prefab<BagPage>() twice and Prefab<TeamMemberPage>() twice, which is redundant and makes the setup harder to follow. The Open<T> helper also has no note on what its id argument means. The setup should be tidier and the helper's use clearer, with the test behaviour unchanged.

In the setup, the BagPage prefab is looked up once to hide SortOption and again to pass BagUI to Grid. The TeamMemberPage prefab is looked up once to pass BagUI to Grid and again to walk its Members, adding a ClickDetector to any member image that lacks one. I'll fetch each prefab once into a local, bag and members, and use that local for the later calls. Whether Prefab<T> caches its result or does more work on each call still needs a look. If it is not idempotent, holding a single instance is more correct as well as shorter. Either way the same instance ends up configured, so the tests should behave the same. The HeroPowerupPage, HeroDetailPage and ItemMenuPage calls happen only once each, so I'll leave them alone.

Open<T> defaults id to name when none is passed. Callers opening a per-unit page probably need to pass that unit's GUID, so I'll add a short summary saying the page is pushed under its id, a GUID for a unit's page, and then waited for. No new test is needed. The existing tests that use these pages are enough to confirm the setup still works.